The managed view models for the surface draft manager dialog cannot be created over the host's native objects. Today their handle wrappers for the manager, draft method, draft direction and geometry type, and the observers of those models, have only dispose and finalizer logic. Nothing lets them take a native pointer. The view models therefore cannot hold the host object or hear when its model changes, and the geometry type editor's Value is just a detached field. We need view models that wrap the host's pointers, read and write through them, and raise property changes when the native model changes.

Each handle class in this file already knows how to be released. The plain value handles (NativeSurfaceDraftManagerHandle, NativeDraftMethodHandle) free only their block and leave the host object alone. The observer handles (NativeModelObserverHandle, DraftMethodObserverHandle) destroy the observer they own and then free the block. What is missing is construction. Nothing allocates the block or puts a pointer in it. So no view model can be built over a host ISurfaceDraftManager or IEditableDraftMethod, and there is nowhere to attach change notification.

I'll give each handle a constructor that allocates its NativeBlob or NativeRecord with Module1.@new, sized with sizeof on that layout, and writes the pointer into the first field. The two kinds of handle must not be treated alike. The value handles just store the host pointer, because they never own it. The observer handles first set the first field to null and then call reset(ptr). They take ownership through the same routine that later destroys the old observer. That is why the field must be cleared first, so reset never destroys garbage. I chose reset over a raw store so that the ownership rules live in one place.

Other files need the same treatment: the draft direction and geometry type handles and observers, and the view model base classes. Those classes create the observer with Module1.NewObserver against the model and route its callback through ReadObserverOwner to RaisePropertyChanged(string.Empty). GeometryTypeEditor's Value should read and write RawNativeModel->Value. GeometryTypeEditor also needs to set up its AssignValueCommand in its new constructor. A test should build each handle over a fake host object and check that the first field holds the given pointer. It should also check that disposing a value handle leaves the host object alive while disposing an observer handle destroys the observer, and that a model change raises PropertyChanged with an empty name.